Two bugs in the image editor. When one crop is applied on top of an earlier crop, the combined crop keeps the first crop's size, so the result is larger than what the user chose. The brightness/contrast/saturation adjustment also fails on indexed-palette images such as GIFs and 8-bit PNGs. Both should give the expected result.

CropOperation.Combine takes the stored Rect, moves it by the incoming crop's location and keeps its own size. The second crop's coordinates are relative to the already-cropped image, so the offset is correct. The size is wrong: the result should take the second crop's size. The XML comment says so outright ("the earlier crop's rectangle size is kept"), so I'll update it along with the code by setting rect.Size to op.Rect.Size. I'm not clamping the size to the first rectangle. A second crop should already lie inside the first one's bounds, though I probably should check how callers build those rects. IsValid still guards against empty results. A test should combine two crops and check that the location is the sum of the two offsets and the size equals the second crop's size.

In the color adjustment's Apply, the output Bitmap copies input.PixelFormat. Graphics.FromImage throws on indexed formats, so adjusting a palette image fails. When the indexed flag is set I'll use Format32bppArgb and otherwise keep the original format. A test should run Apply on an 8bpp indexed bitmap and check that it returns an image of the same dimensions.